A freshly constructed Saver does not store values written without naming a provider: calling SetInt with only a key and value does not end up in PlayerPrefs. A plain Saver should write such values to its "playerPrefs" provider, so basic saving works without extra setup.

Saver's constructor registers one provider, a SaveLoadPlayerPrefsProvider under "playerPrefs", but never assigns defaultProvider. The provider-less Set and Get calls go through defaultProvider, so on a bare Saver they probably have nowhere valid to go. The fix is to point defaultProvider at the registered "playerPrefs" entry in the constructor. The comment there says subclasses may replace the whole table. Any subclass that does so will probably need to set its own default, so those subclasses still need a look.

Giving Saver a real default affects TelneRioCoreModule. Its Set* overrides store the value and then assign property.Value when it differs. The property's valueChanged handler would then write the value again through valueChangedHandler, probably to the default provider, even when the caller named another provider. I'll suppress the handler with a flag while the override updates the property. The flag is cleared in finally so an exception cannot leave it stuck. The test should build a plain Saver, call SetInt("plain", 9), and read 9 back from "playerPrefs". The test file needs a using for TelneRio.